The account-job and schedule-job test classes each carry their own identical copy of the connection string and the helper that runs one SQL statement against the program's database. Any fix or change must be made twice. The tests should share a single copy.

AccountJobsTests and ScheduleJobsTests each declare a private shared conStr, read from the program's settings as autoFtpConnetionString. Each also has a private shared sql function. It opens an Npgsql connection, binds each argument as p0, p1 and so on, and returns ExecuteScalar. The two copies match line for line, so a change to how tests reach the database could drift between them. I plan to move both into one module in the test project. A VB module's public members are in scope without qualification, so every existing call to sql(...) in both classes keeps compiling unchanged and no call site needs editing.

I choose a module over a shared base class because both classes already implement IDisposable and have their own setup. A module keeps their shape untouched. Any other test class with its own conStr or sql copy still needs checking, since a private member of the same name would shadow the module and hide the duplication. A test for this should only confirm that the existing tests still pass and reach the same database through the shared helper.